The document export code builds its Word report through a separate wrapper layer that sits in front of the DocX library. That layer duplicates types the library already provides for fonts, cell borders, border sizes, document creation mode, table autofit and run formatting. This extra dependency is being retired, so the export no longer builds cleanly against it. I want the export to use the library's own types directly and drop its reliance on the wrapper. The generated report must look exactly the same: the same fonts, borders, margins, column widths and subscript/superscript units.

Today the export class takes several types from the DocumentStreams namespace rather than from Xceed.Words.NET. The static constructor builds a Times New Roman font as a FontSpec. It builds three CellBorder instances, gridBorder, separatorBorder and thinBorder, each with a BorderUnit size. createDocXDocument passes a DocXLoadMode to DocX.Create. The table setup assigns a TableAutofitMode. The unit-formatting loop creates three ScriptFormat objects for subscript, superscript and plain runs. Every one of these has a direct counterpart in the DocX API, so the indirection adds nothing except a dependency that has to go.

The need is therefore a type swap, not a behaviour change. FontSpec becomes FontFamily, CellBorder becomes Border, BorderUnit becomes BorderSize, DocXLoadMode becomes DocumentTypes, TableAutofitMode becomes AutoFit, and ScriptFormat becomes Formatting. The constructor arguments stay the same in every case. The border styles stay Tcbs_none, Tcbs_thick and Tcbs_single, the size stays one, the space stays 0, and the colours stay Blue and Black. The autofit value stays Window. The Script enum values are already DocX's, so the Formatting objects carry the same Script settings. Once nothing in this file references the wrapper namespace, I remove its using directive.

I could keep thin aliases in the file, the way DocXTable already aliases Xceed.Words.NET.Table, so the old names would keep compiling. That would only move the wrapper's vocabulary into this file and leave readers guessing what FontSpec or CellBorder mean. Using the library names makes the calls match DocX's documentation and its SetBorder and Append signatures, which is the point of removing the layer.

Name collisions are the main risk. The existing DocXTable alias shows this file already has a clash over Table, probably with Word interop. Border and FontFamily are common names. Interop Word has a Border type, and FontFamily exists in System.Drawing and in WPF. I need to check the using list to confirm each unqualified name resolves to the intended type. The FontFamily DocX expects is probably System.Drawing.FontFamily. If any name turns out to be ambiguous, I qualify it or add an alias instead of guessing. Formatting is also generic enough to check. The comment above the statics still describes which border goes where, and it stays accurate.

Other files probably use the same wrapper types: row helpers that take gridBorder or thinBorder as parameters, and anything else that calls DocX.Create. Their signatures have to change to Border and the other library types, or they won't compile against these statics. The project reference to the wrapper assembly can be dropped once nothing else imports it. That needs a search across the solution before I remove it.

A test should produce a report and check that the output is unchanged. Inside borders on the table should be none with a blue colour, section separators thick black, and thin borders single black. The table should autofit to window with the 20/23/6/24/10/17 percentage widths. Margins should be 0.5 cm. A unit such as m2 with script formatting enabled should come out with the 2 as a superscript run. A unit that gives "-" should still append the plain dash. Comparing the document XML against one generated before the switch would show most clearly that nothing visible moved.